The host only knows a bare MainMenu scene that it builds by looking up types by name, so it cannot start GamePlay or a level from the command line. The tests keep the real scene definitions to themselves. The host and the tests should start the same game scenes.

The host's Program registers one MainMenu root through a name-to-type lookup and quietly drops any component it cannot find. The full scene definitions live in the test project: MainMenuScene and MainMenuArt in MenuTests, and the GamePlay and level registration in GamePlayScene. MultiplayerTests calls GamePlayScene.Register and uses its Blanks and NewMaterial helpers for the muffin icon materials. I want one shared scene table that the host and every test fixture register. It would hold the MainMenu roots, the GamePlay scene with its art, prefabs and pools, and each level scene.

I am moving these definitions into a shared class rather than copying them into Program, because two copies would drift apart. In MultiplayerTests, that means switching Register, Blanks and NewMaterial to the new class. GameplayTests still calls GamePlayScene.ActiveMuffin, so I need to check what remains in GamePlayScene before deleting anything from it. The existing multiplayer assertions, covering muffin materials and pools, should still pass unchanged. It is also worth checking that the host runs GamePlay without logging errors.